Code that reads and writes SatTransacoes compares the row's status and operation against bare numbers or loose enums that sit apart from the request object. I want those values named on the request type itself, so the ERP side and the SAT side agree on one meaning.

Today ObRequisicao carries Identificador, XmlRequisicao, XmlResposta and the Operacao and Status strings, but nothing on it says which numbers are legal. Callers compare against enums that live elsewhere, such as TIPO_STATUS_REQUISICAO.RESPONDIDO in the check that stops a second issue for a control. The status meanings are 0 waiting for the SAT, 2 answered and recorded in the ERP, and 4 issued by the SAT but not yet recorded.

I will nest two enums inside ObRequisicao, one for status and one for the operation the ERP writes. Nesting keeps the values beside the fields they describe, where a free-standing enum would drift. Callers then switch to ObRequisicao.enumInterStatusRequisicao.Respondido.

The operation values have to line up with Operacoes.CodOp so the main screen can name every row. Emissao and AquisicaoDadosWS both get 1, so that mapping still needs a look against CodOp. One caller writes Status "3", which is not among the named values and also needs checking.

A test should pin Respondido to 2, so that an answered transaction still blocks a duplicate issue. It should also pin Enviado to 0 and CupomEmitidoComSucesso to 4.